The "Save As" menu command in the report editor passes a save mode named `NewFile`, but its real meaning is "save under a name the user picks". The name reads as if it creates a new, empty report, which is misleading. Give this mode a name that matches "Save As", so the code states its intent.

Right now `tsmiFileSaveAs_Click` calls `SaveFile( SaveMode.NewFile )`. Inside `SaveFile`, after `FormToReport()`, the dialog branch runs when `m_strFileName` is empty or the mode is `NewFile`. With a known file, that branch seeds the dialog with the current folder and name. So `NewFile` means "always ask for a target", which is Save As. Nothing in that path creates a new document. I'm renaming the enum member to `SaveMode.As` so the caller and the condition say what they do. The branch logic stays as it is.

The enum is declared elsewhere, so its member has to be renamed there too. Any other callers that pass `NewFile` probably need updating as well, and I should search the project for them. The rename should not change behaviour. A test should check two things. Save As with a loaded file still opens the dialog seeded with that file's folder and name. Plain save with no file name still falls into the dialog.